When the motor is tapped, the cut hay ("heycut") is supposed to grow a little taller. Its vertical scale target is computed from its vertical position, so the hay stretches or flips wherever it sits. The sheep hay-cutting test should catch this.

In showHeyUp, SheepHayCutting tweens the "heycut" transform with DOScale. It builds the target from localScale.x but uses localPosition.y + 0.1f for the y component. I'm fixing that to localScale.y + 0.1f. The test fixture in SheepTests, though, creates the "heycut" prop at (3, 1). If the prop starts at unit scale, which is probably the default, the wrong formula and the right one both give a y target of 1.1. So the existing test can never tell them apart, and that is likely why the bug slipped through.

I'm moving the fixture's "heycut" to (3, -2). A y position that differs from the scale makes the two formulas diverge: the wrong one would target about -1.9, flipping the sprite, while the right one targets 1.1. Other props and the motor button stay where they are. The test should assert that after showHeyUp the y scale grows by 0.1 from its starting scale, independent of position. It should also check that localPosition.y rises by 0.05, as the DOLocalMove call sets.